The 3D goalkeeper kit override sometimes fails to refresh home/away kits before the goalkeeper setup is read in the CreateKitAndCopy and CreateMatchCharacter iterator hooks. In some environments the outer instance on the iterator state object appears under a different member name, so it is never found. Both hooks should locate the outer instance under either naming.

Both MoveNext postfix hooks look up the outer instance with GetMember(__instance, "<>4__this") and pass it to TryHarvestFromFactory. When the iterator state object is reached through a proxy, that field is named "__4__this", so the lookup probably returns null. Harvesting then does nothing, and the goalkeeper setup is prepared against stale or missing home/away data. The characterSetup lookup keeps its single name, since only the "<>4__this" field carries the angle brackets that the proxy renames.

I'll use a lookup that tries several names in order, GetAnyMember(__instance, "<>4__this", "__4__this"). This keeps the original name as the first choice and falls back to the proxy name. That is better than hardcoding the proxy name, which would break the normal path. GetAnyMember may not exist yet, so I need to check and add it alongside GetMember. It should return the first non-null match and null if none matches. TryHarvestFromFactory presumably already tolerates null. I'll update the comment to mention the proxy naming. A test should build an object exposing only "__4__this" and one exposing only "<>4__this", and confirm both resolve to the same outer instance.